The workflow-runtime contract type has been renamed from the CTX-prefixed name to a GALRETIA-prefixed name, and the scheduled-workflow cmdlet still refers to the old CTXWorkflowRuntime. Run-ScheduledWorkflow must accept, iterate over and send the renamed runtime type, just as the other cmdlets do, so that the cmdlet project builds against the updated contracts. Runtime objects piped in from other cmdlets should bind to its WorkflowRuntime parameter (alias wfrt) as before. Each runtime should still be asked to run the job only on itself.

Today RunScheduledWorkflowCommand types its private workflowRT field and its mandatory, pipeline-bound WorkflowRuntime parameter as CTXWorkflowRuntime arrays. ProcessRecord loops over the runtimes as CTXWorkflowRuntime. For each one it builds a channel from the server and service name. It then builds a RunScheduledWorkflowRequest whose WorkflowRuntime is a new one-element CTXWorkflowRuntime array holding that runtime, plus the JobId. The contracts now expose the type as GALRETIAWorkflowRuntime, and the other cmdlets are switching to it, so every mention of the old name here has to follow.

I am doing a plain rename in all three places: the field and property type, the foreach variable, and the request array. The array has to match the contract's element type. Leaving the property on the old name would make piped runtimes from sibling cmdlets fail to bind, and a rename should not change behaviour anyway. So I keep the parameter attributes, the alias and the one-runtime-per-request shape exactly as they are.

The neighbouring cmdlets also bring in an IWCFWorkflowService alias that points to WorkflowManagementV2_0Channel. This file uses IWCFWorkflowService for wcfServiceProxy, so I still need to check that its usings resolve that name. I also need to check whether it imports Services.Activation, which others drop. A test should confirm that the cmdlet compiles, that a GALRETIAWorkflowRuntime piped in binds to WorkflowRuntime, and that each request sent carries exactly that one runtime and the given JobId.